Table printing breaks on oversized content. If a data row is too tall to fit on a page even when it starts at the top of a fresh page, or a header cell's text can never fit, the document keeps pushing it to the next page and never finishes. Such content should be printed cut to the page, not looped forever. Column widths should only count the columns actually printed, and the text formatting objects made for each cell should be released after drawing so long print jobs do not leak resources.

When measuring header text, the header height code sets maxHeight to -1 and breaks as soon as a header cell's text does not fit. The row loop treats a negative rowHeight from CalculateRowHeight as "this page is full". That is fine when a new page would give more room. But if the row is already the first data line on the page, the next page offers the same space, so it probably never prints. For the header, I return e.ContentArea.Height so it is drawn cut to the content area. For rows, I clip to e.ContentArea.Bottom - currentY, but only when DataLineOnPage is 0 and the next page truly has no more room. That means headers are not printed at all, or they repeat on every page, or this is past page one. The one case I leave alone is printed, non-repeating headers on page one. There the next page drops the header, so breaking still helps.

The percentage check sums the widths of every entry in Columns. I limit it to the first numColumns, because extra column definitions beyond what is printed should not decide whether widths are relative. I still need to check that Columns always has at least numColumns entries at that point.

The StringFormat made for each header and data cell is never disposed. I dispose it after drawing, as the same kind of fix is going in elsewhere. Tests should cover a single row taller than the page finishing with a bounded page count and printing what fits, an oversized header, and the page-one header case still moving to the next page.